In this destination-point script, the field named `countdown` is misleading. It never counts down. It starts at 1 and grows while the player is in contact, and the completion logic fires once it reaches 6. Anyone reading the stone and roller branches, or the comments explaining its compounding growth, is pushed toward the wrong mental model. Please rename it so the name says what the value actually tracks. Behaviour must stay exactly the same.

The private float `countdown` starts at 1f. In both the stone branch and the "roller" branch it is multiplied up each frame by `countdown += countdown * Time.deltaTime` until it reaches 6f. At that point the stone branch spawns particles and destroys the stone, and the roller branch activates `nextDestination` and increments `GameConstants.parkingCount`. Nothing ever decrements it, and the existing comment notes that OnCollisionExit doesn't reset it. So "countdown" describes the opposite of what happens. The value is an accumulating contact timer, and `contactTimer` says that. I considered making it a real countdown from 6 to 0, or switching to linear accumulation. Both would change timing: the comment says the compounding growth takes about ln 6 ≈ 1.8 seconds, not five. This is meant to be a pure rename, so the growth rule, the 1f start and the 6f threshold stay as they are.

Because the field is private, the rename shouldn't reach other files, though any serialized data keyed on the old name is probably unaffected since it isn't a public or serialized field. Every use has to change together: the declaration, both threshold checks, both increments, and the two comments that mention it by name. A quick check that the stone still completes and the roller still increments `parkingCount` after the same contact time is enough to confirm nothing shifted.